The clinical logic code still sits in the old Galvoto namespaces, while the presentation model, domain objects, policies and messages it depends on now sit under Valvaren.Hrs. It should build against and live in the Hrs namespaces, so the product has one consistent namespace tree.

Today AdvancedViewContextSocketGroup pulls in Valvaren.Galvoto.PresentationModel, DomainObjects, Common.Policies, Mpr.Message and Common.Message, and it declares itself in Valvaren.Galvoto.ClinicalLogic. The Framework usings are already under Valvaren.Hrs. Other files in the clinical logic are being moved to Valvaren.Hrs.ClinicalLogic at the same time, and new ones such as the wrapping socket group and the advanced socket are written there directly. This class has to follow, or it ends up split from its neighbours. The wrapping socket group also uses Valvaren.Hrs.Policies, where the policy types such as IPolicy and PolicyId probably now live. So I add that using here as well as remapping the old Galvoto usings.

A plain namespace swap is the simplest move. It leaves the class body as it is, and I am not touching the class logic or the suppress-message attribute. Anything still pointing at Valvaren.Galvoto.ClinicalLogic needs a check, since internal types are only reachable inside the assembly. Building the project should show leftovers. No behaviour changes, so the existing tests should pass once they compile against the new namespaces.